Several local variables in the chain-evaluation code of the CardGame namespace have names that hide what they hold. A counter that walks backwards through a chain is called tmpInt. A running total of card worth is just i. The worth of a chain is stored in rawChainCount, though it is not a count. A flag about twins is named as if it checked slots, when it only checks whether the chain holds two or more twins. Anyone reading or debugging chain scoring has to work out each meaning by hand. Rename these locals to match what they hold, with no change in behavior.

The chain logic here works, but its local names don't say what the variables hold. In the method that checks whether a reference card belongs to a chain, the second boolean is doSlotsHaveTwinsBetweenThem. Its value is just whether GetChainManager.GetTwinCount(chain) is at least 2: the ternary gives false below 2 and true otherwise. Nothing in it looks at slots or at what lies between them. The fitting name is hasTwoOrMoreTwins. I keep the ternary as it is, because the task is naming, and rewriting the expression would mix a logic edit into a rename.

In the helper that walks back from the end of a chain to skip special cards, and in FindLastFaceValue, the loop cursor is tmpInt. It is an index into chain that counts down from chain.Count - 1 or endChainIndex, so I call it index. I checked the scope in both methods. In the worth-summing method, though, index is already the name of the for-loop variable, so I can't reuse it for the total. That method's accumulator is i, and it holds the summed DiscoverWorthOfCard results, so worth fits. In the method that picks the best starting slot, rawChainCount holds the result of GetRawChainWorth(cards), and chainWorth says that directly. The names i and c are already taken there as loop counters, so the new name must not clash with them.

Every comparison and bound stays the same: the index > 0 check before the Guardian/Twin offset, the index >= 0 loop guards, the strict > against highest that makes the first chain with the top worth win, and the < 2 twin threshold. Each renamed identifier is a local, so nothing outside its method refers to it. The compiler will catch any spot I miss. I should still search the file for any leftover tmpInt, since the same pattern may appear in methods I'm not touching, and decide whether to rename those too for consistency.

A pure rename has no behavior to test, but existing tests on chain detection, last-face-value lookup and highest-worth slot selection should pass unchanged. If there are no tests, a useful one would fix the current results first. It should cover a chain ending in several special cards, a chain that is all special, a chain with exactly two twins against one with a single twin, and two chains that tie on the highest worth, to confirm the earlier one still wins.